Two crane hook cargo bugs need fixing. First, cargo can be marked as contacted or hooked by a crane other than the one it touches. Second, when the load table gives a zero maximum at the current radius, a carried load shows no overload and keeps stale percent and allowed values. A crane with no capacity at that radius must flag a hooked load as both overloaded and critically overloaded.

In the trigger handling for crane-loadable items, the only check is that `_cargoCraneController` is non-null. It never checks that the cargo's collider actually belongs to that crane. So a hook might react to cargo touching a different crane's parts. I'll compare `_cargoCraneController` against `other.GetComponentInParent<CargoCraneController>()` so only this crane's contacts count. The test should put the heavy cargo within reach, lower and extend, call `HookControl`, and assert both the contact material and `IsHooked()`.

In the load computation, `_currentLoadPercent` and `_currentCargoWeightAllowed` are only updated when `_maxAllowedWeight` is non-zero. At a zero limit both keep whatever they held last, so the overload flags that derive from the percent can stay false. I'll set the percent to positive infinity when there is a child, else zero. That makes both thresholds, 85 and 130, fire naturally without special-casing the flags. The allowed flag moves outside the branch so it always reflects `currentLoadWeight <= _maxAllowedWeight`. The test should trim entries from `radiusValues`, extend the boom, and expect `MaxLoad` of 0 with both overload flags true.